A PowerState_Multi built with the constructor that takes ready-made control items loses its brightness, behavior and frequency settings. GetControlItems returns only the colour items, even when those items are marked as supported. Anyone saving or sending indicator settings from such a state silently drops them. GetControlItems should include every item that is marked supported.

GetControlItems decides whether to emit brightness, behavior and frequency by checking the private fields brightnessSupported, behaviorSupported and frequencySupported. The constructor that accepts ControlItem objects keeps each item's own Supported flag but never sets those private fields. The doc comment on it even says they stay false. So a state built that way reports only its colour items, while the items it holds say they are supported. There are two sources of truth for the same fact, and they disagree.

I could set the private fields in that constructor as well. That keeps the duplication, though, and the next constructor or setter could drift again. It is simpler to have GetControlItems read Brightness.Supported, Behavior.Supported and Frequency.Supported directly, and to trim the comment so it no longer promises the old behaviour. I still need to check whether the private fields are used anywhere else; if not, they can probably go. A test should build a state through the item-taking constructor with supported items and assert that all three appear in GetControlItems. It should also check that unsupported items are still left out.